The Connect export code in the Practice business layer has piled up using directives that no longer do anything: extension-method namespaces, Unity, Xero exceptions and several model sub-namespaces. Entity types are also written as `Models.Invoice`, `Models.Bill` and `Models.Transaction`. Which namespace those short names point to depends on what happens to exist near the enclosing namespace, so adding a new `Models` namespace nearby could silently change or break them. Please tidy the imports and make references to the Bralario entity types unambiguous, with no change to sync behaviour.

This service sits in Bralario.Business.Practice.Concrete.Connect. It declares its usings inside the namespace block, so they resolve relative to that namespace. The code fetches sync invoices, bills and expense transactions through `_db` and holds them as `List<Models.Invoice>`, `List<Models.Bill>` and `List<Models.Transaction>`. It then splits invoices into an invoice list and a credit list. The bare `Models.` prefix only works because the compiler walks outward through the enclosing namespaces until it finds one called `Models`. Today that is probably Bralario.Models, but any sibling or child `Models` namespace added under Business or Practice would take its place. The file also imports Xero_Net models, which likely share entity names such as Invoice or Contact, so the prefix is doing real disambiguation work and should not depend on that lookup.

My plan is to drop the directives nothing uses: Common.ExtensionMethods, Xero_Net.Exceptions, Microsoft.Practices.Unity, and the Models, BullClip, Common, Config, Connect, EnumObjects and Extensions sub-namespaces. In their place I import Bralario.Models explicitly, and I write every entity reference in full as `Bralario.Models.Invoice`, `Bralario.Models.Bill` and `Bralario.Models.Transaction`. I could instead add aliases like `using Invoice = Bralario.Models.Invoice`, as the partial class file for XeroConnectService already does. Here, though, the full name at the few declaration sites is clearer, and it cannot collide with the Xero_Net model types brought in by the same file. Before removing each using I still need to confirm that nothing in the rest of the file depends on it. The likely risks are an extension method from Common.ExtensionMethods or Models.Extensions, a Unity attribute, or a Xero exception caught somewhere further down. If something does depend on one, I keep that directive.

The same cleanup belongs in the related Connect files: the XeroConnectService partial, the MYOB export (its `Models.Invoice`, `Models.InvoicePayment`, `Models.Bill` and `Models.Transaction` locals), and the QBO service. Those files need matching pruning and full qualification so that the whole namespace compiles consistently. Where a file removes a namespace that held an enum or constant it still uses, that reference has to be checked against what the remaining imports provide.

This is a compile-level change, so the main check is that the solution builds and the existing Connect tests still pass. A focused test should confirm that invoice and credit classification is unchanged. Type "I" always goes to the invoice list. Types "R" and "W" go there only when TotalExTax is positive. Every other record goes to the credit list. The bill and expense fetches should still happen only when ExportBills and ExportExpenses are set.